The PlaySelector's integer parameter is called bestPlaysDetector, but it is just a number passed straight into the random pick among the best moves. The name suggests a detector object and misleads readers. Rename it so it says what the value actually is.

PlaySelector takes a BestMovesService and an int, stores the int in a field, and in Execute passes it unchanged to Random on the list returned by GetBestMoves. The doc comment already says the value "goes to Random unchanged". Yet the constructor parameter, the field and the comment all call it bestPlaysDetector, which reads like a component that detects something rather than a count of top plays to choose from. I'm renaming it to bestPlays in the field, the constructor parameter and the summary comment. There is no change in behaviour: the same value still reaches Random.

Positional call sites keep compiling. Any caller that passes the argument by name (bestPlaysDetector:) will break, so I still need to search for those and fix them. No new test is needed. The existing ones should still pass, since Execute still returns one of the plays GetBestMoves produced.